The unit tests for small multiples and migrations carry cases that add run time and upkeep without pinning much. The column-count check runs two data rows, one of them a one-column-or-two tie on a tiny chart count, and a separate migration-step test mostly repeats version comparisons. I want each behaviour pinned once, by a case that could actually catch a regression, so the suite stays lean and a failure points at one clear rule rather than at overlapping checks.

Today SmallMultiplesTakeTheColumnCountWhoseRowsToColumnsComeNearestTheRatio is a theory with two rows: six charts at ratio 1.0 expecting three columns, and two charts at ratio 1.25 expecting two. It builds an uninitialised SmallMultiples, sets the private ratio and numberOfVisualizations fields, calls DetermineNumberOfColumns by reflection and reads NumberOfColumns. The second row covers the tie rule, but only between one and two columns, where a loop bound mistake could pass it by accident. I would rather have a single fact that covers both nearest-ratio selection and the tie-break in one realistic case.

Eight charts at ratio 0.75 does that. Four columns give two rows (0.5) and three columns give three rows (1.0); both sit 0.25 from 0.75, and the other counts land further away, so the answer depends on the larger count, tried first, being kept. Expecting 4 pins that rule, and a comment in the test should spell out the arithmetic so the number is not a mystery. If rounding of rows or the direction of the search ever changes, this case fails.

MigrationStepAppliesOnlyToOlderSheets checks MigrationTo_2_0_0.ShouldApply against 1.9.0, 2.0.0 and a null version. I plan to drop it to keep the migration tests around CheckIfNewerDocument as the place version handling is exercised; I still need to confirm that the null-version-as-1.0.10 behaviour is covered elsewhere or consciously given up. This fits the broader trimming elsewhere, where per-task theories become single facts and split tests are merged.